The test helper classes carry opaque names like T4 and T1, and test files open with comments such as "Job 42: effects." that refer to job numbers a reader cannot look up. Readers want helper names and comments that say what they are about, so the tests read on their own.

Right now the effects tests open with "Job 42: effects." and check the water material's mainTextureOffset through T4.Near. T4 holds the shared test helpers Set, Near and Ui. Its own comment says it serves "the tests of jobs 33-44", and its Near calls T1.Near. Neither the class names nor the job numbers tell a reader anything. I'm renaming T4 to TestHelpers and T1 to SceneHelpers, which describe what they hold. The header comments become plain descriptions of the feature under test. I could have left the names alone and just added comments, but every call site would still read as T4, so a rename is the better fix.

A rename like this touches every file that uses it. In this file that is the single Near call. In other files it covers the Ui, Set and Near calls in the map, population, talk, tennis and robbery tests, plus the using static T1 import. No behaviour changes, so the existing tests only need to compile and still pass. Afterwards I should search for any leftover T4 or T1 references and "Job" comments.